The WFS 2.0 query code no longer compiles against the new IwanIxrhTypeUtil. It still passes a named argument `ordered:` to CreateQueryReturnData, and that parameter is now called `mustKeepOrdering`. The call sites need updating so the build works again and the query keeps behaving as it does now: unordered records, with row ids included.

In the branch that has explicit property names, the query builds a RequestedFeature from IwanIxrhTypeUtil.CreateQueryReturnData. It passes the filter comparison, propNames, includeGeom and count, then the named arguments `ordered: false` and `idin: true`. In the new utility the ordering flag is named `mustKeepOrdering`. Its documentation says that when the flag is set, records come ordered by the named columns. A named argument with the old name no longer binds, so this call fails to compile.

The fix is to rename the argument at the call site and keep the value false, so behaviour stays the same. I could pass it by position instead, but that would tie the call to the parameter order, and `idin` follows it anyway, so named arguments are clearer. Another query class has an almost identical call and needs the same rename. I should also check for any remaining `ordered:` usages. A test should confirm that the query data requests no ordering and includes the row id columns.